The space scene behind the board picks a random background at the start of each game, but it does so by keeping every backdrop as a separate child object and toggling them on and off. I want one background shown and swapped per game instead. Accessibility mode should still be able to hide the whole scene.

Today SwitchScene picks an index with Random.Range(0, transform.childCount) and then walks every child, activating only the chosen one. So every backdrop lives in the scene as its own GameObject, and the choice depends on how many children happen to be under the manager. I would rather have a single SpriteRenderer, exposed as a public background field to be wired in the scene, and load the chosen sprite by name from Resources: "SpaceBackground" plus a number from 1 to NUM_BACKGROUNDS. Random.Range with ints excludes the upper bound, so I pass NUM_BACKGROUNDS + 1 to reach the last one. The constant is 3, and it must match the assets.

The accessibility toggle probably hides the whole scene object (Game.UpdateAccesibilityMode), so it should not need to change. I'll note that in the class comment, since this class no longer does any per-child activation. The scene itself needs editing: the separate background children go, a SpriteRenderer is assigned to the field, and sprites named SpaceBackground1 through SpaceBackground3 are placed under a Resources folder. A test should check that after SwitchScene the background sprite is non-null, which confirms that the chosen name resolves.